A minimal skin whose skin.xml gives only a Name cannot be applied cleanly. It should load and apply without disturbing the notifier: no bitmaps are loaded from made-up paths, and the hover title and content colours stay what the notifier already had.

Today ReadSkin always prefixes the skin directory to BackgroundBitmapPath and CloseBitmapPath. An omitted name therefore becomes the directory path itself, which is no longer empty and probably makes SetTaskbarNotifier try to load a bitmap from a folder. For the hover colours, SetTaskbarNotifier falls back to normalTitleColor or normalContentColor whenever no hover colour is given. It does this even when TitleColor or ContentColor is also empty, so the notifier's hover colour gets overwritten with whatever the unset field holds. I'll prefix a path only when it is non-empty. I'll use the normal colour as the hover fallback only when a normal colour string was actually given, so with neither the notifier keeps its own hover colour. I'll also open skin.xml with FileAccess.Read, since reading needs nothing more.

The test writes a skin folder under Application.StartupPath containing only a Name. It applies that skin to a fresh TaskbarNotifier and asserts that HoverTitleColor and HoverContentColor are still Color.Blue, which is probably the notifier's default. It deletes the folder in a finally block. The test also covers the empty-path case: if SetTaskbarNotifier throws on a bad bitmap path, the test fails. The explicit-hover and normal-only fallback paths keep their current behaviour.